When importing assets from the grid, rows that share a "group no" are meant to share one parent asset id. Sometimes a row ends up attached to the parent id of a different group, so assets are linked under the wrong parent. Separately, an asset whose Size contains an apostrophe, such as a measurement in feet like 5', makes the asset detail insert fail. Grouped rows should only ever share a parent id generated for their own group, and Size values with apostrophes should save intact.

In the import loop, pres is the current row's "group no" and prev is the previous row's. When they match and are non-zero, the row reuses previd as its Asset_Pid. Otherwise a new id comes from GenerateId(i) and is stored in previd. The weak point is that previd is never tied to the group it was created for. The check only compares adjacent grid rows. If an earlier row never reached the point where an id is generated, which probably happens when rows are skipped, previd can still hold an id from an older group. The next matching pair would then inherit that foreign parent.

Rather than restructure the loop, I will remember which group previd was generated for in a new field, previdgroup. I set it beside previd in both places where an id is generated: the first row and the mismatch branch. Reuse then also requires pres == previdgroup. If that fails, the row falls into the generate branch and gets a fresh id. The existing pres != 0 check keeps the field's default of 0 from ever matching.

For the insert, the SQL is built by string concatenation. A single quote in ad.Size ends the literal early and breaks the statement. I will double the quotes in Size with Replace("'", "''"). I still need to check that Size is never null at this point, because Replace on a null string would throw.

Tests should cover two things. First, a sequence where the previous group's id was never set still gets a new parent for the new group. Second, a Size like 5' round-trips unchanged.